The relay forwarder in the tool cloud service sometimes leaves a mobile client's request unanswered. When the local API cannot be reached, no reply is posted, so the relay waits until it times out. A request without a content type, or an API reply carrying response-only headers, also breaks the forward. After the relay drops the socket and it reconnects, the old credentials are still used, so a changed company is not picked up. Every relayed request should get an answer, an error when the forward fails, and a reconnect should use the credentials currently stored.

Today the handler works out the content type and then forwards the request with `requestClient.SendAsync`. It builds the reply in a `ContinueWith`. The content type step calls `incomingRequest.ContentType.Contains(...)` directly, so a null type throws into the catch, and the comment says so. Inside the continuation, `taskResult.Result` is read without any check. If the forward faulted or was cancelled, that read throws inside the continuation, which is outside the surrounding catch, so nothing is sent back. The relay then waits until it times out. There is already an else branch that posts a `NotImplemented` status with a short German error body, but it only runs when the result is null, and that almost never happens.

I'll make the failure path reach that else branch. The result is taken only when `taskResult.Status` is `RanToCompletion` and is null otherwise, so a faulted or timed-out forward gets the existing error reply. I'd rather do this than wrap the continuation in its own try/catch, because the branch already holds the reply the relay needs. For the null content type, I treat a missing value like an empty string, so it falls through to JSON. That matches what the other branch does for anything that is not form-urlencoded. I'll update the comment to match.

Copying the API's headers uses `responseMessage.Headers.Add`, and `responseMessage` is a request message. Response-only headers such as Server, ETag or Location make `Add` throw, and that also ends the continuation without a reply. Switching to `TryAddWithoutValidation` lets the headers a request can carry go through and drops the others. That is acceptable here, since `x-statuscode` and the compressed body are what the relay relies on.

The continuation runs later, so it reads `this.responseClient` at a time when a reconnect may have replaced or disposed that client. I capture the client in a local before sending, so the reply goes out through the client that was current when the request arrived. Whether that client is still usable after a dispose needs a look, but the unobserved post at least no longer picks up a different instance halfway through. On reconnect, the socket handler currently fetches a fresh token straight from `RelayConfigurationService().GetToken()` and then calls `initClientSocket`. Credentials changed in the meantime, such as a new company id, are therefore not reflected. I'll route this through `refreshAuthorizationToken` so a reconnect follows the same path as a normal connect. I still need to confirm that this routine reads the company id as well as the token.

Two tests should pin this down. The first connects the dispatcher to an API address where nothing listens and expects a call through the relay to come back as `NotImplemented`, not as a timeout. The second forces the relay to drop the socket with its maintenance endpoint, stores credentials for a different company, and triggers the relay connection. It then expects a call under the new company id to return OK. To address that company, the relay helper in the tests needs a company id parameter.